The Studio test suite leaves temporary directories behind after every run. This includes the throwaway studio home that the headless test app creates, and tests can interfere with each other through process-wide environment variables. Runs should clean up after themselves and stay independent of one another.

Today BuildAvaloniaApp creates a temp subdirectory, points TALLELIN_STUDIO_HOME at it, and never removes it, so every run adds another "tallelin-studio-" folder to the temp directory. The per-class _folder directories in DesignerWindowTests, MainWindowViewModelTests and QueryTabTests also outlive their classes, because Dispose only disposes the view model. I'll keep the home path in a local and delete it recursively on AppDomain.ProcessExit. It is shared for the whole process, so it can't go with any single test class. The per-class folders get deleted in each Dispose, after _vm.Dispose(), so the view model stops using them first.

Tests also set TALLELIN_STUDIO_HOME, PATH and TALLELIN_UPDATE_URL, which are global to the process. xUnit runs collections in parallel by default, so one class can see another's values. The fix is to disable test parallelization for the assembly, with a comment explaining why. A test should confirm that the temp folders are gone after a run.